In UserDetailViewController, the branch that turns a Bot or a Profile into the popup's fields uses the locals user2 and user3. These numbered names look like siblings of the user variable they sit beside, so it is hard to tell which object a rank, bio or identity check comes from. I want readable, type-based names here, with no change in behaviour.

In the Bot branch, the code casts userData into user2 and reads user2.user into the shared user variable. It then takes rank, name and bio from that user and builds mainMonster from user2.leader_monster. The Profile branch casts into user3, sets user to null so ShowWithDetail opens at once without a server request, and reads rank, name, bio and the leader monster from user3. It then sets isCurrentUserMyself by comparing user3 against ProfileManager's currentProfile by reference. The numbered names make user2 and user3 look like variants of user, when they are a Bot and a Profile. I will name them bot and profile, following botDetail in the next branch. Nearby files are getting the same treatment, replacing numbered locals with descriptive ones.

This is a rename only. Both names live inside their own if-blocks, so they cannot collide with each other or with user. The reference comparison must stay on the renamed profile and must not become an equality by value, and the Profile branch must still set user to null. Existing behaviour should be enough to confirm this: a Bot still shows its own leader monster, and only the exact currentProfile instance counts as the user themselves.